The numbering-series dialog (Add_CiselnaRada) no longer builds against the reorganised core library. Two of its calls still use the old unqualified forms: the record deletion on Storno in add-new mode, and the number formatting used by the prefix/number/suffix preview. The dialog should compile again and behave exactly as before.

Today BtnStorno_Click calls Database.RecordControl.DeleteRecord directly when AddNewMode is True. That removes the placeholder GLOBAL_CiselneRady row identified by Val(Me.Tag) before the dialog cancels. Nahled calls NUMERIC_FormatInt without any qualifier. The core library has moved to a shared-instance style, and other forms already go through Database.RecordControl.DefaultInstance.DeleteRecord. The helper formatter probably now lives in CoreOld, so neither call resolves any more.

I'll route the delete through DefaultInstance with the same arguments: table name, ID, False, and the confirmation text. I'll qualify the formatter as CoreOld.NUMERIC_FormatInt. I'm not wrapping or reimplementing either helper, because callers elsewhere already use the library's own entry points. The behaviour I must keep is that the preview still formats the constant 1 padded to nm_PocetMist.Value digits, not nmDalsiCislo. The DialogResult.Cancel assignment also stays before Close. A test should cover two things: cancelling in add-new mode deletes the new row, and changing the prefix, suffix or digit count refreshes LblNahled with the padded 1. Other call sites in the project probably need the same qualification and still need a look.